When a JAM is built from a folder on disk, its subdirectories come through without names. As a result, lookups such as ChildDirWithName fail on folder-built trees, and extracting or repacking them loses the folder structure. Each child directory should carry the name of its folder on disk.

Directory.FromDirectory walks the top-level subfolders of the given path. It recurses on each subfolder and adds the result to ChildDirectories, but nothing ever sets the child's Name. Inside the recursive call the object is created with new Directory() and only gets children. So every nested directory ends up with whatever default Name has, probably null or empty. Files come from File.FromFile, which probably sets its own name, but that still needs a look.

I could set Name inside FromDirectory itself from its path argument. That would also name the root, though, and the root of a JAM probably should stay unnamed. So I'll set the name in the loop, on each child after the recursive call, using new DirectoryInfo(folder).Name. That handles trailing separators cleanly, unlike splitting the string by hand. The loop body then needs braces. A test should build a JAM from a temp folder with a nested subfolder and assert that ChildDirWithName finds it by its on-disk name.